Building the mould-barcode-to-mould lookup during solving fails when several jobs have no mould barcode. Those jobs share an empty barcode value but point to different moulds, so building the lookup throws. Jobs without a barcode should just be skipped.

Right now dicMouldBarTypeMould is built from every job in jobPool.DicJob. It projects each job to an anonymous (MouldId, MouldBarId) pair, applies Distinct, and calls ToDictionary keyed on MouldBarId. As the comment already says, Distinct only drops identical pairs. Jobs that have no barcode probably carry MouldBarId 0, or possibly a negative value, but still have a real MouldId. Two such jobs on different moulds produce two pairs with the same key, and ToDictionary throws. Those entries are useless anyway: the filter on lstProdTask below only considers MouldBarId > 0, so a non-positive barcode never needs a lookup.

The fix is to apply that same MouldBarId > 0 condition to the jobs before projecting. I keep ToDictionary rather than switching to GroupBy or a first-wins rule, because a positive barcode mapped to two moulds is still a real data conflict and should still fail loudly. A test should cover jobs with MouldBarId 0 on different moulds, which should no longer throw and should be left out of the lookup. It should also cover a positive barcode on two moulds, which should still throw.